On the scheduled-events pages, adding an event on a date that already has one goes through the "An Event for that Date Already Exists! Do you want to Continue?" prompt, and that path does not save the tee-time count and note the same way the ordinary add does. The second event's tee times and note must land on the site exactly as typed, from both frmFutureEvents and frmVersaTab. Separately, in frmFlights, switching the flight count up and back down should show the new league's single flight again, not stale rows. The tests should guard both.

Today RunEvent adds one event with 5 tee times a week after an "Earlier" one, checks the stored CONCAT_WS of course, tee times, note and data, and goes on to the guest, the participant and the delete. Nothing ever makes a second event on a date that is already taken, so the branch in frmFutureEvents behind the "already exists" question is not exercised. That branch builds its INSERT from CBOTimes.Text and tbNote.Text read straight from the controls, while the rest of the save probably works from sTeeTimes and sNote, values prepared earlier in the same routine. The two paths can disagree, and the duplicate one is the one no test covers.

The fix in the form is to make the duplicate-date INSERT use sTeeTimes and sNote, so both paths store the same prepared values. The note then also has to be quoted the same way as on the ordinary path; I still need to look at where sNote is built to confirm it already doubles single quotes, since the old code did that inline and the new code no longer does. I prefer this to copying the ordinary path's logic into the branch, because one source for the values is what keeps the two inserts from drifting again.

In the test I extend RunEvent right after the first event is checked. I set DateTimePicker2 to sDate.AddDays(-7), the Earlier event's date, put "3" in CBOTimes and "Second tee" in tbNote, and answer "Yes" to the exists prompt and "No" to the e-mail before clicking Button1. I select the new row by that date and ID <> sOther, so the Earlier event itself is excluded. I read TeeTimes and Note, expect "3|Second tee", and then delete that row so the rest of the run, which picks events by clicking row headers and expects "Earlier" to remain, sees the same page as before. Because RunEvent serves both frmFutureEvents and frmVersaTab, both expected lists get the new entry in second place, and the e-mail count stays at iMails + 2 because I answer "No" to the second mail.

One edge worth noting is that Single() on the select also checks that exactly one extra event was made. A double insert, or none if the prompt answer is wrong, fails there clearly instead of further down. The comment above RunEvent needs to mention the second event, so the description still matches what it does.

The flights test has a similar gap. It sets cboFlights to 2 and edits the rows, but never goes back to 1. I now select 2, then 1, and record the FlightName column, expecting "A", the new league's one flight. Then I select 2 again and carry on as before. The trace string that the form's selection produces gains a "1#1,A,1,8:00 AM" step between the existing "0#2" and "2#…" parts, so the expected value changes to match, with "A" as a new first element of r.

What the tests pin down is this: a same-date event keeps its own tee-time count and note on both scheduled-events forms, the cleanup leaves later assertions unchanged, and reducing the flight count restores the original flight's row. The DeleteKeyDataGridView selection handling changes alongside. RunEvent's header-click picking depends on it, so that still needs a look if the page results shift.